The alert models can be filled from the service, but the mobile app cannot read most of what it needs from them. On alert history, the account, alert type, created date, description and amount are write-only. On scheduled alerts, the account number, alert id, alert type, frequency, threshold and start date are also write-only, and the parsed alert type cannot be set. This blocks the alert history list and the manage-alerts list from showing real data. Those values should be readable. Scheduled alerts should also say whether each one can be opened to edit and whether it can be switched off.

Today every property on AlertHistoryResponse and AlertInfo except the computed UdbAlertType is declared with a private getter. The models can be populated, but no caller can read a value back. The only readable member is the computed UdbAlertType on AlertInfo, which parses the AlertType string with Enum.TryParse and falls back to the default member. The alert handler and the alerts interface I'm wiring up need to read several fields. The history mapping reads AlertType, Description, Amount, Account and CreatedDate. The scheduled-alert transform reads AlertType, AlertId, AccountNumber, StartDate and UdbAlertType. Frequency and Threshold on AlertInfo are probably wanted by the manage screens, so I'm opening those as well.

Apart from Frequency and Threshold, I'm only making public the getters that have a consumer. BalanceSnapshot, CheckNumber, PersonalMessage, ConditionText, the confirmation flags and the others keep private getters, so the readable surface stays small. I'm also giving UdbAlertType a setter that writes back AlertType as the member name. That way code can assign the enum and keep a single source of truth, instead of adding a second field that could drift from the string. The manage list also needs two plain booleans, CanManage and CanSwitchOff, which say whether an alert can be opened to change it and whether it is on and can be switched off.

There are a few edge cases. An AlertType string that doesn't name a member still yields the default member, and the enum parse here is case-sensitive. The history filter, by contrast, compares type strings ignoring case, so a mixed-case type could pass the filter yet parse to the default. CreatedDate stays a string, and the handler has to handle dates that fail to parse. Tests should check three things: setting UdbAlertType and reading it back gives the same member; an unknown AlertType gives the default; and a history response maps its description, account, formatted amount and date into the model.